The macro replacement tests and nearby test suites have accumulated overlapping cases alongside surrounding leftovers. They should be trimmed to a lean set, so that each remaining test pins down one distinct behaviour and the suites stay easy to read and maintain.

The test UnknownParameterOfAnExecutableMacroGivesEmptyText defines an ExeDirPath macro for MacroId.VisualStudio2022 through the five-argument DefineMacro overload. It then expands "[$(ExeDirPath:vs2022)][$(ExeDirPath:vs2019)]" and expects the directory path in the first brackets and nothing in the second. It is one of several cases I am pruning in this pass, alongside tests in other suites. Before dropping it, I want to confirm that another test still covers expanding a parameterised executable macro. I also want to confirm that the empty result for an undefined parameter is covered elsewhere, or consciously left untested. This change deletes a test and does not alter what ExpandMacros does.

Deleting the whole test, rather than slimming it down, keeps each remaining test focused on a single idea. The overload it calls, which takes a batch and a parameter, stays on IMacroReplacementService, so nothing else depends on this removal. The neighbouring MacroOpenedAgainBeforeItClosesLeavesTheOuterAsWritten test remains. I still need to check whether _directoryPath is used by any other test in the class. If it is not, the field and its setup should go too, so no unused member is left behind.